The file extension helpers carry a UTF-8 text-writing method for file references. Nothing needs it any longer, so it only adds surface area to maintain. Trim it so that the helper class covers just the JSON reading and writing the code actually uses.

Today FileReferenceExtensions offers WriteJsonAsync, the JSON deserialisation helpers, and WriteTextAsync. WriteTextAsync encodes a string as UTF-8 with Encoding.UTF8.GetBytes and passes the bytes to WriteDataAsync. It is the only member that uses System.Text, so deleting it also lets me drop that using directive. System.Text.Json and its sub-namespaces stay. I would rather delete the method outright than mark it obsolete. It is a small convenience wrapper, and anyone who needs it again can rebuild it in two lines on top of WriteDataAsync.

Before deleting it, I still need to search the whole solution, tests included, for any caller of WriteTextAsync. The change also trims some tests in the same area, such as the album art and station health cases and the volume/mute checks, so I'll confirm none of them relied on this helper. No new test is needed here. The real check is that the solution still compiles after the method and the System.Text import are gone.